When closing or reviewing a till, the summary for one or more cash sessions is missing its breakdowns. It should show sales per seller with commission, totals per consumption mode (table, delivery or counter), movements still open on those tills, reversed sales with who reversed them and when, products sold with quantity and class, delivery fees, and the iFood order total. Only effective sales of those sessions should count, and a sale should count once even if it has several till rows. Without this, operators cannot reconcile a till against what was actually sold.

There is nothing here yet that answers questions keyed by a list of cash-session ides. Every breakdown the closing screen needs is a query over movements linked to those sessions through the till rows, where the row's Caixa_MovIde is in the list. The same basic filter applies to nearly all of them: the movement is Efetivado, is not Desefetivado, and the till row's Tipo_Movimentacao is VENDA. Writing that join, where clause and parameter list separately for each query would invite drift, so I put it in one private helper that takes the MovimentoDAL and the Financeiro_CaixaDR alias and sets join, where and param. A flag flips Desefetivado to true so the reversed-sales query can reuse the helper. Each caller then appends its own joins, conditions and parameters.

The seller summary joins the product lines and their VendedorDR. It keeps only SAIDA lines, sums Valor_Final and Comissao, groups by seller ide and Apelido, and orders by Apelido. The products-sold summary starts from Movimento_ProdutoDAL, not MovimentoDAL, because grouping is per product. That means the helper does not fit there, and I write the same four conditions inline plus the SAIDA filter. A LEFT join to the class keeps products without a class. Delivery fees and the iFood total are scalars: ISNULL(SUM(...), 0) of Valor_Frete where Delivery_Status is not SEM_DELIVERY, and of Total_Final where ReferenceIfood is not the empty string. A `<>` comparison also drops NULL references, which is what I want.

Consumption mode is not a stored column. It is derived on the entity through getModo_Consumo, using the table and the delivery status. So the SQL only selects the table ide, Delivery_Status, Total_Final and Total_Comissao, with LEFT joins through Movimento_MesaDR to MesaDR so counter and delivery sales stay in. The grouping happens in memory. I share that grouping with the open-movements summary, which sets Modo_Consumo and sums Total_Final into ValorTotalVenda and Total_Comissao into both commission fields.

Open movements are not sales yet, so the VENDA filter cannot find them. Instead I ask the Financeiro_CaixaRepository, once per session, for the movements still open on that till. Sessions of the same till overlap in time, so one movement can come back for several sessions. I deduplicate by Ide before grouping. For reversed sales, a sale can have several till rows, for example one per payment, and the join would then repeat it. Grouping by the movement Ide plus every selected column gives one row per reversed sale. The table, the reversing employee (through Desefetivado_Por__Ide) and the table number are LEFT-joined so sales without them still appear.

Other pieces have to exist to match these calls. MovimentoDAL needs a reader for each summary plus execScalarJoin, Movimento_ProdutoDAL needs the products reader, and the repository needs its per-session open-movement query. I still need to check that each reader maps the aggregated columns to the same fields that are summed or selected here.

Tests should cover several cases. One is two sessions sharing a reversed sale through two till rows, where it should be listed once. Another is the same open movement returned by two overlapping sessions, where it should count once. Delivery fees should ignore sales with SEM_DELIVERY. The iFood total should ignore empty references. The seller and product sums should exclude non-SAIDA lines and reversed or non-effective movements. A session list with no sales should give zero, not null, from both scalar totals.